The binary JSON writer in the Mars namespace is harder to read than it should be. It has redundant casts and parentheses around values that already have the right type. The string-pool length in the final buffer assembly has the vague name `length2`. The shared-string index limit is a bare hex literal. I want this tidied so the intent is clear at a glance, with the bytes the writer produces staying exactly the same, since existing readers depend on that layout.

Today `WriteByte` passes `(value)` in extra parentheses. The Float branch casts `flt.flt_value` to `System.Single` before writing. The inline-string path casts `utf8.Length` to `Int32`, which it already is. When the buffer is assembled, the length of the string-pool stream is read by seeking to the end and stored in `length2`. That value then sizes the buffer, drives the copy of `strBuf` after the FourCC, and sets the offset where `this.stream` is copied. The shared-string check rejects positions above `0xffff`, and its comment says the index is stored as a ushort.

None of this is wrong. It is noise that hides what the code means. I am renaming `length2` to `poolLength` because it says what the number is: the real byte count of the pool, not `strBuf.Length`, as the comment already warns. Replacing `0xffff` with `ushort.MaxValue` ties the bound to the storage type named in the comment. The comparison stays `>`, so position 65535 is still accepted, and the exception message is unchanged.

The one real risk is overload resolution. Dropping a cast is only neutral if the argument already has the cast-to type. For `utf8.Length` and the `byte` parameter that is certain. For `flt_value` I need to confirm the field is declared as `float`. If it were a double or some other type, `Write` would pick a different overload and change the output width. A test should serialize a byte, a Float, an inline string and a shared string near the index limit. It should then check that the resulting buffer matches byte for byte what the writer produced before.